The FilterSet API has meaningless method names: conditions are added with md and grouped with mf, and serialization calls writer.aod. Callers and tests are hard to read and easy to misuse. Give these members clear, descriptive names, and update every caller to match.

FilterSet keeps parallel lists of columns, operators and values. Its public md appends one condition, and mf closes the conditions so far into a group when more than one exists. Write serializes the condition text, the count, then each column and operator through the writer's aod overloads, with each value writing itself through its own Write. The behavior is fine, but none of these names say what they do. Callers such as the settings store, the period schedule and the engine tests read as noise. The plan is to rename md to Add, in line with QueryParameters.ym becoming Add, and mf to Group, which is what its doc comment describes. Inside Write, aod becomes Write.

This is purely a rename. Write's order of fields and the int cast of the operator stay identical, so the serialized format does not change. Every call site has to be updated at the same time, including the writer class and the FieldValue, QueryResult and connection members those callers use. The existing tests on grouped conditions and query counts should pass unchanged apart from the names.